When the current account (cuenta corriente) setup computes the invoice value, ValorFactura always comes out as zero. The document gets totalled, but its totals are never read. The invoice value, and the starting balance derived from it, should reflect the document's actual total.

Right now the code creates an empty EngineTotals in totObj. It then awaits EngineFuncs.Totalizar for the document and ignores what that returns. After that it reads totObj.ValorTotal into ValorFactura. So the value comes from a freshly constructed object, probably zero. valorAComienzos inherits that same wrong number, and so does everything computed from it after Documento.Header.ValorInicial.

The fix is to assign the result of EngineFuncs.TotalizarDocumentoAsync to totObj. I call it with the document id, false for the flag, and Cx.Default(). The flag most likely means a read-only total rather than a persisted re-totalisation, but I still need to check what it controls. I keep the existing variable and flow instead of restructuring. A null result would now throw where it used to silently give zero, so I need to confirm the method always returns an object. A test should load a document with known lines and assert that ValorFactura equals the document's total.